On the Rapprochement Facture/TVA screen, the start and end account combos show the account label (Intitule) where they should show the account number. The search is meant to bound invoices by account number. When a user picks an account to start from, the invoices searched do not follow the chosen number. Choosing account 3421000002 should restrict the search to invoices on that account, and an invoice on 3421000001 should not appear. This matters because reconciliation runs account by account, and wrong bounds bring in other accounts' invoices or leave some out.

Both combos, cmbCpteDb and CmbCptefin, have DisplayMember set to "Intitule". The search reads what the combos hold to bound invoices by account number. As things stand, what the combo shows and hands back is probably the label, not the number. Comparing a label against EFacClient.Compte gives bounds that have nothing to do with the account chosen. Setting a value such as "3421000002" on cmbCpteDb then most likely fails to match the displayed text, or matches the wrong thing. The simplest fix that fits how the search uses the combos is to switch DisplayMember to "Compte" on both. The start and end bounds then stay consistent with each other. I could instead rework the search handler to look up the number from the selected row. That leaves the display out of step with the bound, though, and touches more code than the designer setting. I still need to check that the search handler really reads the combo text or value the way I think.

The test has to pin down the behaviour from the user's side. In the demo company I insert two invoices, T-RT1 on 3421000001 and T-RT2 on 3421000002. Both have the same date and exercice, Origine 10 and Integration 0, so apart from their numbers and amounts, account is the only thing that tells them apart. I open FrmRapprFactureTVA under Dialogues and set cmbCpteDb to "3421000002". Then I call btnRecherche1_Click and assert that only T-RT2 appears among the T-RT rows in EFacClient of dsRappFactureTVA1.

Edge cases: I trim NumFacture because the column may be padded. I filter on the T-RT prefix so that demo data does not disturb the assertion. The end combo is left at whatever the screen sets by default. A small helper clears both test invoices before and after the run, inside a finally, so a failure does not leave rows behind for other tests.